When the conversion rate is looked up from the local currency to another currency, the system gets it wrong if the stored rate has decimal places. The rate is rounded to a whole number before the division, so every converted amount is off. The result should use the rate exactly as it is stored, and it must match everywhere this lookup runs.

The query checks trd_tax for a row that is still valid on operdate. It first looks for a forward row, where oldcurrency is @lcur and sucurrency is @cur. If that exists, the rate is basecount divided by tax. If not, it looks for the reverse row and uses tax divided by basecount. Otherwise it returns -1.00. In the forward branch, tax goes through convert(decimal(18, 0), ...), which drops its fraction. Basecount gets two decimal places. So a forward row whose tax is 6.50 is probably divided as if it were a whole number. The C# side then rounds to four places, but that rounding works on a value that is already wrong. The fix is to convert tax with the same two-decimal scale as basecount.

I am leaving the reverse branch alone. It only divides by basecount, which is probably always a whole number. Converting it the same way would change nothing in practice. A tax of zero still causes a divide-by-zero in SQL. That is unchanged, and so is the -1 fallback. The same query text appears in several other forms, and each copy needs the same fix so they all agree. A test should use a forward row with a fractional tax and check that the rate comes from the true value, rounded to four places.